When a visit has more than one refund, the approximate invoice detail print takes off only the refunded tax of the last refund. The tax refunded by the earlier ones stays in the tax total and in the claimed amount. Every refund's tax should be subtracted so that the estimate's tax, claim and patient payable figures are correct.

The loop over dtRefundBillDetails rows assigns refundTotalCh and refundTotalCr from each row's rfn_tottaxch and rfn_tottaxcr, with a DBNull counted as 0. Because each pass overwrites the value, only the final row survives. The comment already says these values are subtracted from the tax total in [Taxtotal] and from the claimed amount, so the intent is clearly a sum over all refunds. The fix is to accumulate with += instead of assigning. I should confirm that both variables start at zero before the loop and are not carried over from an earlier bill or iteration. Otherwise += would inflate the total.

Keeping the IIf/IsDBNull pattern means a null still counts as 0. A single refund, or no refund rows at all, gives the same result as before. A test should use a visit with two refunds, for example tax of 45.00 with 25.00 and 20.00 refunded. It should pin the tax at 0.00 and the patient payable at the net amount, 900.00.